When a loaded job has nothing to mark, StartLaserMarking on both the project class and the user control ignores the refused start. It then sits polling until the timeout runs out. A refused start should make it return false at once, so callers don't wait and the outcome is clear.

Today StartLaserMarking in AWXLaserMarkingProject and in AWXLaserMarkingUC calls SmMarkEntityByName("", false) and throws away the return code. It then polls every 100 ms until marking finishes or the timeout in seconds runs out. When the device refuses the start, for example because the job only holds a comment line, nothing is marking. The loop still runs the full timeout, and in the UC the calling thread sleeps throughout, so the UI freezes. I will check the return code straight away: if it is nonzero, I trace a failure and return false before the loop starts. That is simpler than trying to infer a refusal from the polling state.

Both classes need the same fix. The tests should load a job with "# nothing to mark", confirm LoadJob still returns true, and then confirm StartLaserMarking(2.0) returns false. I'll do this for both the bare project and the control, next to the existing checks, probably including the one where a run is already in progress.